The measurements collection has no single way to draw its measurements. Callers have to loop over them and work out visibility, selection emphasis and units on their own. The collection itself should draw every visible measurement, draw selected ones thicker, and label them in the units the caller supplies.

The collection keeps its measurements in mMeasurements and can already fold them into a bounding box through GetBoundingBox. It offers nothing for drawing them, so each view probably repeats the same loop. Each Measurement_Base already has a Draw that takes a line width and an IUnitsProvider, plus Visible and Selected flags. So I only need a collection-level Draw(IUnitsProvider) that skips hidden measurements and passes width 2 for selected ones and 1 for the rest. Keeping the units as a parameter, rather than storing a provider on the collection, lets the caller switch between metric and imperial without extra state.

This needs the Shared.Utility using for IUnitsProvider. An empty collection should simply draw nothing. The existing call sites still need checking so they use this method and stop keeping their own loops. A test should confirm that hidden measurements are skipped and that selected ones get width 2.